When an operator whose iCLASS SE auth level is not 1 selects the work order applet on a machine with no old SQLite work order database, the plug-in package and format install buttons stay enabled. Only level 1 users should have them. The restriction must hold whether or not the old database is present, so that operators cannot install packages or formats.

In the applet's selection initialisation, the check that turns off installPluginPackageButton and installFormatsButton when currentUser.iClassSeAuthLevel is not 1 sits inside an inner block. That block also holds the try/catch that logs exceptions through Logging.Instance. Judging by the failing case, that block probably runs only when the old SQLite work order database at SQLiteWorkOrderManager.DATABASE_FULL_PATH exists. With no old database the check is never reached, and the buttons keep their default enabled state. Nothing about the rule depends on the old database, so the fix is to move the level check out of that block so it runs unconditionally as part of the once-per-applet initialisation. I am not adding a duplicate check in an else branch, because then the rule would live in two places and could drift apart. The comment that ties the level to the flag passed to AuthenticateAsureIdUser moves along with the check unchanged.

The test should build a real SuiteRibbonForm host, put a level-2 user in Globals["CurrentUser"], and point DATABASE_FULL_PATH at a file that does not exist under the test directory. It then selects the applet and asserts both buttons are disabled. The buttons are private fields, so I read them through reflection. The static path must be restored in a finally block so other tests are not affected.